When the active account changes, the login service is replaced, but pages opened after the account still hold the old service. They act against the previous account until the app restarts. Those pages should pick up the new login service as soon as it is swapped.

In this service, the account-switch path assigns a fresh LoginService from Login.LoginServiceFactory.CreateService. It picks LoginType.EVRITRA or LoginType.GALRORA depending on ServiceSystem.PCIsEvritra(). It then goes on to the membership check, which is async void. Nothing tells other parts of the app that the reference changed. Pages that read or cached the service earlier probably keep the stale instance.

Passing the service into each page, or having pages poll the property, would tie this service to the UI. So I will send a message through WeakReferenceMessenger.Default right after the assignment. I will send it before the membership check starts, so listeners rebind before any async work runs. For that I need a small LoginServiceUpdateEvent type in Model.EventHandles. I also need to register recipients in the affected pages or view models, which still needs a look. A weak messenger avoids leaking pages that are never unregistered. A test should check that swapping the account sends exactly one event and that a registered recipient then sees the new LoginService.